The parameters of the report-source lookup, `RSBL.GetReportSourceNames`, have names that mislead. The first one is called `helperSelection` but it receives the selected site ids. All of them end in "Selection", which suggests an SQL condition, yet each is given a comma-separated id list that `GetSourceFromSelection(..., true)` takes from the report's selection string. Anyone reading or calling the method has to check what each argument really holds. The parameters should be named after the id lists they carry, and the report-info code that calls the method should read the same way.

The report setup code builds a DataSet of source names by calling `RSBL.GetReportSourceNames` with nine named arguments. Each argument comes from `RSBL.GetSourceFromSelection(field, reportInfo.SelString, true)`. With the third argument true, that helper returns the ids for one field joined by commas, such as "1,2", or an empty string when the selection does not mention the field. The names in the call do not match this. `helperSelection` gets Site.Id values. `depSelection`, `opStationSelection` and the others sound like SQL fragments, but they are plain id lists. I am renaming the method's parameters to siteIds, depIds, osIds, ppIds, dttypeGroupIds, dttypeIds, teamIds, orderIds and taskIds. Because this call site passes its arguments by name, it has to use the new names or it will not compile.

I am keeping the call with named arguments rather than changing to positional ones. The comment above the call says `GetStrSelectedFromReportSources` reads the returned tables by position, so the mapping from field to parameter has to stay clear. Named arguments make that mapping easy to check. The order of the arguments stays exactly as it is: site, department, operator station, prod place, downtime type group, downtime type, team, order, task. The field strings and the `reportInfo.SelString` source also stay the same, so the DataSet passed to `new ReportSources(selDs)` should not change. Any other callers of `GetReportSourceNames` that use the old names still need checking. The stored procedure's own parameter names are probably separate and should not be affected, but I still need to confirm that.

There is nothing to test in this call site beyond it compiling. The behaviour around it is worth pinning down. `GetSourceFromSelection` with true should return "1,2" for a department selection and "" for a field that is not in the string. `ReportSources` built from the ten selection-name tables should set the Has* flags according to which tables have rows.